In the jogging samples (StepJogging, MultiJogging, ContinuousJogging), the finally block stores the result of arm.Disconnect() in a variable called localStatusCode. The name doesn't say what the value is, which makes the error-precedence logic harder to follow. Give it a name that clearly means the disconnect result, consistently across all three samples, with no change in behaviour.

Today each finally block calls arm.Disconnect() and keeps the result in localStatusCode. If that result is not StatusCode.OK, the block prints its description. It then replaces the outer statusCode only when statusCode is still OK, so an earlier failure is kept over the disconnect failure. The logic is correct. The problem is that "local" says nothing about where the value came from, and it sits next to statusCode. A reader has to work out which variable holds the overall result and which holds the disconnect outcome.

I'll rename the variable to disconnectStatus in StepJogging, MultiJogging and ContinuousJogging so the samples stay identical. I'll leave the comments and the precedence check alone, because this is purely a naming change. I also need to check whether any other sample in the project still uses localStatusCode this way. No new test is needed. The existing behaviour should still hold: a failing Disconnect after a successful run returns the disconnect code, and it doesn't overwrite an earlier error.